When a new web page is saved for the first time, the entity does not learn the id the database gave it. It stays tied to a row with no stored id, so saving it again or deleting it in the same session does not reach the page just created. After the first save, the object should reflect the stored page, so later updates and deletes work. A new page should also start with itsme switched off.

Right now `Update` on a new `WebView` calls `STWEBPAGETableAdapter.Insert` with the property values and then only sets `IsNew` to false. `mRow` keeps its defaults from construction and never gets the `page_id` the database assigned. The next `Update` goes down the existing-page branch and writes back from `mRow`, which has no real id, so it probably misses the row. A delete would miss it the same way. I also notice the constructor gives `mRow` no value for `itsme_enabled`, even though `ItsmeEnabled` goes into the insert. I want new pages to default to false, like `logon_after`.

My fix is to take the return value of `Insert` as the new id. The adapter's insert probably needs checking, or changing, so that it returns the identity and not the affected-row count. With that id I fetch the stored row through `GetData().FindBypage_id` and copy its `ItemArray` into `mRow`. Then I add `mRow` to its table and call `AcceptChanges`, so the row counts as unchanged and can be updated later. I copy into the existing row on purpose, not swap in the fetched one, so any code that already holds `mRow` keeps working. A test should create a page, save it, change it, save again and check the stored page changed. It should also check that deleting the new page removes it.